In the answer-entry forms, the grids of chosen streets (grdVieImpostate) and municipalities (grdComuniImpostati) can go wrong once an answer has been removed. Adding or removing again afterwards can leave the grid on a current row that no longer exists. That can raise an error, or make the selection the next removal reads from Cells[0] unreliable. Users need to add and remove entries in any order and always see the list exactly as it stands, with a valid current row. The same behaviour is wanted in every form that keeps such a list.

Right now the add handlers append to listaVieRisposte or listaComuniRisposte, set DataSource to null, then bind the same list instance again. The remove handlers do something different. They drop the chosen object, replace the field with a new List built from it, and bind that. So the field's reference changes on every removal, and the next add rebinds that reference. The shared comments explain why this fails: when the same list is bound again, the grid keeps that list's old current row. After a removal, that row may be past the end of the shorter list. Clearing DataSource to null first does not reset this.

I want the grid to get a fresh list object on every rebind, while the field stays one stable instance. Then each handler would bind a copy, new List of Vie or Comuni built from the field, in both the add and the remove paths. The reassignment of the field in the remove handlers goes away.

The other option the code suggests is to copy only on removal, as it does now. That is what leaves the add path rebinding a list the grid has already seen. Copying in just one place keeps the bug, so the copy goes into both paths. Keeping the field as one instance is probably better for any other code that reads or saves the answers, though I still need to check those readers. Copying costs little, since these lists are short.

Because the grid is rebound each time, the columns are regenerated on every bind. The existing calls to ImpostaColonneVie and ImpostaColonneComuni, and the per-column Visible and Width settings in the other forms that have them, still run after each bind, so nothing changes there. The same pattern appears in several other forms using listaVieImpostate and listaComuniImpostati, including one using RemoveAll, and all of them need the same treatment. The old comments about forcing a rebind should be replaced with the current-row reason.

A test should cover this sequence: add two entries, select and remove the last one, then add again. The grid should show the right rows with no error, and a following removal should drop exactly the selected entry. Removing down to an empty list should also work.